The email marketing code is being tidied up: navigation paths, node ids and the email dialogs are being reorganised, and this file has to follow. Two things here fall out of step with that work. First, when the select tree builds the draft, scheduled, split-test and sent system folders, those folders should show how many emails they hold. Second, the rows returned for the email list grid use short lowercase keys. They should instead be named after the email properties they carry, so the grid columns bind to them consistently.

In the select-tree branch, each system folder is matched by its EmailFolder.IsXxxSystemFolder check and gated by selectMode through HasFlag. Today it is built with an argument named asSelection set to true. The node classes (EmailSystemFolderDraftNode, EmailSystemFolderScheduledNode, EmailSystemFolderSplitTestNode, EmailSystemFolderSentNode) are being reworked alongside this file. As I understand it, that flag really controls whether the node works out its email count. So the argument becomes calculateEmailsCount, still passed as true, and the flag checks and branch order stay as they are. I am renaming rather than keeping asSelection, because a name that says "selection" hides what the flag actually does, and the node classes are changing anyway. I still need to confirm the new parameter name in each constructor and check every other caller. A caller that passes the argument by position would still compile but could mean something different, so those need a careful look.

In the grid-data method, the anonymous row object now uses lowercase keys: id, subject, name, date and status. I am renaming them to Id, Subject, SenderName, CreatedDate and State. These match the Email properties and the GetEmailStateLabel result, which is probably what the reworked grid view binds its columns to. The values themselves do not change. CreatedDate keeps the same "ddd, dd MMM yyyy HH':'mm" format string, and Current still takes gridRequest.PageIndex. I need to check whichever view or script reads these rows, because any code still expecting the old lowercase keys would silently show empty columns.

A test should check two things. First, that a select tree with a null selectMode still returns all four system folder nodes, built so that they count their emails. Second, that the grid rows serialize with the new key names while keeping the same date formatting and state label for each email.